The native list helpers in the rule mediator take their list parameters as types with meaningless short names, such as the one behind IsVreRule, GetActionHeadPosition and GetNextAction. That makes it hard to tell which list holds which element. The action-list helpers should use a type whose name says it holds Elterix actions. Behaviour must stay exactly the same.

IsVreRule, GetActionHeadPosition and GetNextAction all take a `gr*` and treat it as a linked list of ElterixAction pointers. The head position is read from offset 4 of the list. GetNextAction reads the current `gr.CNode`, moves the position to the node's first word, and returns the element stored 8 bytes into the node. The name `gr` gives no hint of that, and its meaning is unclear. The same problem runs across the sibling helpers (`aq`, `jo`, `jp`, `km`), which are being given descriptive names like BaseObjectList, IntArray, NreDeviceList and LinkConfigList. I'll rename `gr` to ElterixActionList, including its nested CNode, to match.

This is a rename only. The raw pointer arithmetic, the offset 4 for the head and the offset 8 for the element stay as they are. I'm not rewriting them into field access, because that would risk a layout change under cover of a rename. Every other caller and cast that names `gr` or `gr.CNode` probably needs updating too, and I still need to search for those. A test should check that walking an action list with GetActionHeadPosition and GetNextAction returns the same ElterixAction pointers in order and ends with a null position.